The shared enumerations were reworked across the project, and the code that logs a certification request (Zertifizierungsantrag) still uses the old member names for file type, transmission type, server type and processing result. It needs to follow the new enumerations. The log entry should record the request under the certification-request file type, with HTTP as the transmission type and OSTC as the server. A warning should still be logged whenever writing the entry does not succeed. Matching an existing entry for the same request and certificate directory must keep working, so that a request stays under one log entry instead of being split across several.

Right now AntragProtokollieren looks up an existing log entry by filtering `check` on `DateiTyp == DakotaConstant.FileType.Antrag`, the request Id and the certificate directory. It reuses that entry's Guid, or falls back to `guidDesProtokollEintrags`. It then builds a ProtokollItem with the same `FileType.Antrag`, `TransmissionType.EmailMitCrypt` and `ExtraServerType.DAV`, and warns when `TryWriteLogEntry` returns anything other than `ProcessingResult.Success`. Other parts of the code now use the reworked names, such as `TransmissionType.Unbekannt`, `DakotaVariante.AG`, `ProgramFunction.KurzprotokollAnzeigen` and `CertificateStatus.Beantragt`. This file has to follow the same enumerations.

The constraint that matters most is keeping the lookup filter and the written `DateiTyp` in step. Both must become `FileType.ZertifizierungsAntrag`. If only one changes, the filter never matches what was written, every call falls back to `guidDesProtokollEintrags`, and one request is split across several log entries. For the transmission fields I set `TransmissionType.Http` and `ExtraServerType.OSTC`, which is how the request is described now. Replacing them with the members that have the most similar names would be wrong. Whether the old members still exist, and whether other readers of `UebertragungsArt` or `ExtraServer` on request entries expect the old values, still needs a look. The result check moves to `ProcessingResult.Erfolgreich`, and the logic stays the same: anything other than success logs `err` as a warning.

The rest stays as it is: the `check is not null` guard, case-insensitive matching on Id and directory, and the null-tolerant reads of `AuftragsNummer`, `HasMeldestellenStatus` and `VerschluesselungsVerfahren`. A test should write two entries for the same request and directory and confirm that the second reuses the first entry's Guid. It should also check that the entry carries the new file type, Http and OSTC, and that a warning is logged only when the result is not Erfolgreich.